The About box misreads DWORD values from the registry. When it turns the value's bytes into a hex string, any byte below 0x10 loses its leading zero, so a value such as 0x00000102 comes back as the wrong number. The DWORD reading should give the correct decimal value. I also want tests that lock this in. They should also cover string reads, missing keys, and the System Info button starting the program that the registry names, in both of the registry layouts it checks.

In frmAbout, GetKeyValue builds KeyVal for a DWORD by walking sBuffer from its last character back to its first. For each byte it appends Conversion.Hex of the character code. Hex does not pad, so a byte of 0x02 adds "2" instead of "02". The little-endian bytes 02 01 00 00 then become "0012" instead of "00000102". If that string is later read as hex, which seems likely, the result is wrong whenever any byte is below 0x10. I'll wrap each piece as Strings.Right("0" + hex, 2) so every byte adds exactly two digits. That is the smallest fix and it keeps the existing loop. Rewriting the read to use a numeric conversion would also work, but it would touch more of this older routine than the bug needs.

The test should store "dword:00000102" and expect "258". That value is chosen so both a zero byte and a single-digit nonzero byte appear. The same test should check that a string value is returned as is. It should also check that a missing key returns false and leaves the value empty.

For cmdSysInfo, the code probably first looks for a full path under the MSINFO key's PATH value. Failing that, it probably takes the folder from the "Shared Tools Location" MSINFO value and adds MSINFO32.EXE. A theory with two cases covers both lookups. The fake MSINFO32.EXE is a script that touches a marker file. The test then polls for that marker for a bounded time, because the program is started without waiting for it to finish.